The embedded web pages talk to the client through window.external, but several of their calls do nothing or go through the wrong places. Asking to open a contact's profile, enter a chamber, or show a message is silently ignored. The client config and online-time answers read stored settings rather than the signed-in account. Chamber and contact requests and child windows go through older helpers instead of the client's server connection and main window. Every page call should have a real effect: server requests reach the server, windows and dialogs appear in the main window, and the answers describe the current account.

The parser takes the JSON that a page sends and switches on the method name. Some branches fill a result string and others call small private handlers. The "getclientconfig" branch builds its JSON from BasePathDefiner.GetRuntimeMode() and Settings.Instance.IsRememberPassword. "getonlinetime" subtracts Settings.Instance.OnlineTime from now. "openchamber" creates a Core.ChamberDispatcher. The show-window handler sizes itself from FrameUtility.BrowserWindow and opens a ChildWindowHost. The add-contact handler builds a FriendRequestSender. OpenContactProfileHandle, EnterChamberHandle and ShowMessageHandle are empty bodies, so pages that call them get nothing back and no effect.

The cause is that this file still depends on an older set of collaborators. The rest of the client now keeps the signed-in user in LoginAccount.Instance, sends server traffic through Net.Current, and hosts embedded pages with WebContent in MainWindow.Instance. WebContent is also being changed to use MainWindow.Instance and to start its control. I want every branch to use those same pieces rather than keep separate paths.

The changes per branch:
- The remember-password flag comes from LoginAccount.Instance.
- Online time becomes the time since LoginAccount.Instance.LastTime, still formatted with the default TimeSpan ToString, e.g. "01:02:03".
- Opening a chamber and entering a chamber become Net.Current.RequestEnterChamber and Net.Current.EnterChamber.
- Opening a profile becomes Net.Current.GetContactProfile(userId). The server returns the profile, and the UI handles it from there.
- Adding a contact sends AddContactState.Request with an AddContactData. The asker id and nickname come from the account, and the answer id and name come from the page. The email argument is not a field I fill.
- Showing a message goes to Confirmer.Show, with dialogMode cast to ConfirmerMode.
- The show-window handler hands off to WebContent.Show. When width and height are both -1, it uses the main window's ActualWidth and ActualHeight, cast to int.

Some edge cases stay as they are. "openchamber" still uses Convert.ToInt32 on request.geny, so a missing or non-numeric value throws to the caller, as its comment says. The -1/-1 check still requires both values. A width of -1 alone passes through unchanged. The runtime-mode half of the config answer still depends on BasePathDefiner.GetRuntimeMode(), which reports Future while ClientUti.IsUpdating is set. A test can toggle that flag to get "future".

A test should drive InvokeParser.Parse with raw JSON and check the following:
- The exact config string with the password remembered, and the "future"/"0" prefix while updating.
- The online time after setting LastTime one hour, two minutes and three seconds back.
- For the server calls, start Net on a MemoryStream. Read back length-prefixed frames decrypted with the shared key, and confirm there are four of them in call order. Confirm each one's MessageCode and fields: chamber 7 for RequestEnterChamber, 8 and 0 for EnterChamber, and 9 for GetContactProfile. For AddContact, confirm the Request state followed by asker 1001 "me" and answerer 5 "Bob".
- Unknown methods return an empty answer, and bad arguments surface as exceptions.